The dispenser script no longer builds. The shared game types (the player singleton, knights, enums, colour and resource-path constants, the randomizer and the big-number formatter) no longer sit under the old `RandomKnightFigurines` root namespace. The capsule enum has also been renamed. The script still refers to everything by the old fully qualified names and the old enum name. It needs to compile against the current layout with no change in behaviour. That matters because the dispenser sits on the main draw path, and the game-driven tests that press and click through it cannot build until it does.

Every reference to shared code in this script is written out in full with the `RandomKnightFigurines.` prefix. That covers `Classes.Player.Instance` for the dispenser speed, the multi-buy and auto-sell levels, and `GetNextAutoSell`/`GetNextMultiBuy`. It also covers `Classes.Knight` as the parameter of `InsertCoin`, `Enums.Capsule.NORMAL` and `Enums.KnightDisplayModes.DISPENSER`, the `Constants.ColorData` and `Constants.ResourcePaths` arrays, and `Utils.Randomizer` and `Utils.BigNumbers`. The knight class is now declared directly in `namespace Classes`. The code around it imports `Classes`, `Constants`, `Enums` and `Utils` as top-level namespaces, and the capsule enum is now `CapsuleTypes`. So none of these long names resolve any more.

The smallest fix is to drop the root prefix and keep the one-level qualification: `Classes.Player.Instance`, `Constants.ColorData`, `Enums.CapsuleTypes.NORMAL`, and so on. I could add `using` directives and write bare `Player`, `Knight` or `ColorData` instead. But `DispenserScript` is declared at file level next to Godot types, and I would rather not risk a short name colliding with something from `Godot`. The qualified form also keeps it obvious at each call site which module a value comes from. The edit stays purely mechanical, so it cannot alter behaviour by accident.

The enum rename needs the most care. The rare-capsule branch indexes `rareCapsuleColors` and `shinyEmiters` with `(int)newKnight.CapsuleType - 1`, and the comment there says `NORMAL` must stay the zero value, with one array entry per rare type in enum order. The knight class has five entries each in `capsuleOdds` and `capsuleLuck`, which implies four rare types. I should confirm that `CapsuleTypes` still lists `NORMAL` first and that both arrays still have one entry per rare type. Knights are saved through JSON with a `capsuleType` field. I also need to check that the saved value format is unchanged, so old saves still load into the renamed enum.

The rest of the file is deliberately left as it is. `UpdateData` still overrides the playback speed of 2 that `_Ready` sets, so it must still run after `_Ready`. The panel-visibility logic stays as it is. `GetParent().Call("ShowMultiDraw", ...)` is looked up by name, so the namespace move does not affect it. The randomizer method keeps its existing spelling, `Initilize`, and I call it exactly as the utility currently declares it.

Other scripts probably carry the same `RandomKnightFigurines.` prefix and the old `Enums.Capsule` name. I need to search the whole project for both and update them the same way. Otherwise the build still fails somewhere else, and the tests that load the whole scene tree cannot run. I should also check that nothing still uses `RandomKnightFigurines` in a string-based lookup such as a scene path or a reflective call, since the compiler would not catch that.

A test should drive a single draw through the real scene. It should start with enough money for one draw, press the dispenser, and click its touch area. It then reads the knight placed in the current box. The top capsule sprite's `SelfModulate` must equal `normalCapsuleColors[CapsuleColorIndex]` for a normal capsule, or `rareCapsuleColors[(int)CapsuleType - 1]` otherwise. That check pins down both the enum rename and the index mapping. The test should also confirm that the money was spent, that the knight's animation player reaches its grow animation, and that the shown luck text matches the knight's.